When the invoice/credit note form runs inside the main window, the form's own menu cannot be reached. The main window has a toolbar and an action list, but no main menu for the active document's menu to merge into, so the "E&xtra" commands are missing. While a document is open, its Extra menu should appear in the main window's menu bar. Archive should start disabled. Cursor Focus → Reference Number should toggle and stay in step with the form's action. Close Without Close Batch should close the form, after which the bar is empty again.

Today TVMainForm is an MDI parent with an icon, a toolbar whose buttons are bound through ActionList1, and that action list. Its Shown handler opens the document. It never sets MainMenuStrip. Windows Forms merges an MDI child's MenuStrip into the parent's MainMenuStrip, so with none set the child's "E&xtra" menu has nothing to merge into. None of the form's extra commands are reachable from the main window. The class summary describes the smallest main window the form expects, and that no longer holds.

The fix is to create an empty MenuStrip in the constructor, add it to the controls, and assign it to MainMenuStrip. The framework's MDI merge can then bring the child menu in and take it out again. I prefer this to copying the form's menu items into the main window by hand. Copying would duplicate the Checked and Enabled wiring and need its own cleanup when the form closes. Letting the merge do it keeps the form's items as the single source. I'll also update the class summary to mention the menu.

The test has to work on the real merged items, not on the form's own strip. It finds "E&xtra" among the main menu's items and calls ShowDropDown before reading anything. The items probably get their Enabled and Checked state when the dropdown opens, so reading them before that would test stale state. Then Archive must be disabled. Clicking Reference Number under Cursor Focus must check both the menu item and InvoiceLoopReferenceNumberAction, which shows the item and the action stay in sync. Clicking Close Without Close Batch must dispose the form. Closing is probably completed by a later message, so the test needs app.Idle before checking IsDisposed. Finally, the main menu must be empty, which proves the merge was undone and the main window adds no items of its own. All reads and clicks go through app.Get and app.Run so they run on the UI thread.

This new test replaces the two existing ones in this file. One checks that the eleven actions share ActionList1; the other checks that each ledger opens the right form type and caption on a new entry. Before dropping them here I still need to check that those start checks are covered somewhere else, so that coverage isn't lost.